Three problems in the Ipatinga batch conversion need fixing. In a batch with several RPS, each one gets the IBS/CBS rates of the first complement that has any, not its own. A foreign-address taker whose service carries no country code makes the conversion fail, even when a country code is available from elsewhere. And a lot-query response with no NFS-e number and no error code comes back with an empty Situacao; it should report Situacao 1 with an error, as other failures do. Each RPS should carry its own rates, and the other two cases should produce usable output.

In ConverteEnviarLoteRpsEnvio, the loop over ListaRps picks the IBS/CBS complement with FirstOrDefault over the whole ComplementoServicos array, matching the first entry that has Servico.IBSCBS.gIBSCBS. That entry does not depend on i, so a second RPS with different rates silently gets the first one's pIBSUF and the rest. The summary comment already says ComplementoServicos is read by index i for ExigibilidadeISS 4. I'll use the same indexing here with ElementAtOrDefault(i) and move the null checks on Servico, IBSCBS and gIBSCBS into the if. That way an RPS whose own complement lacks IBSCBS just gets no valores block, and it never borrows a neighbour's. A short complement array also gives null rather than an exception. A null array still throws ArgumentNullException, and the comment should say so. The method comment needs updating too.

For the foreign taker, ee.CodigoPais is taken from origServico.CodigoPais.ToString().Trim(), which throws when that value is null. The line just above only copies origServico.CodigoPais into destServico.CodigoPais when it is non-null, so destServico.CodigoPais probably already holds a value filled earlier from another source, likely the complement. I'd like to confirm that. Reading from destServico.CodigoPais, trimming when non-null and passing null otherwise, keeps the existing value when the service has one and falls back otherwise.

In the lot-query response, status starts as "". On the path with no number and no codigo, it presumably stays empty and ends up in Situacao. Starting it at "1" makes that path report failure. The branches that do set it should be unaffected, but I want to check that none of them relies on the empty default.

Tests should cover several cases: a two-RPS batch whose complements carry pIBSUF 0.1 and 0.2 produces both values in order; an EX address with a null service CodigoPais yields EnderecoExterior "249"; and a response with only Situacao 2 gives Situacao 1 with code E999.